ExploreSystem no longer compiles. The question and answer topic enums have had their sentinel members renamed, and the topic type list fields still size themselves with the old `MAX` names. The class needs to build again, with each list sized to its enum's full count as before.

ExploreSystem creates two S_TopicTypeList fields at construction. topicQuestionsList takes its capacity from casting the ENUM_TopicQuestionsType sentinel to int. topicAnswerList does the same with the ENUM_TopicAnswerType sentinel. Those enums now end in ENUM_TopicQuestionsType_Max and ENUM_TopicAnswerType_Max rather than MAX, so the old references fail and nothing builds. The fix is to point both initializers at the new sentinel names. I'm not adding a separate count constant or hardcoding a number, because the sentinel is what keeps each list sized to its enum whenever members are added.

One thing needs a look. I have to confirm that the new sentinels still sit at the end of their enums and map to the same integer that MAX did. If they don't, list capacity and any index-based loops in InitialTopicList would shift. I also need to search the rest of the project for leftover uses of the old MAX members, since other files probably reference them too. A test should assert that each list's size equals the integer value of its enum's new sentinel.